Each device test class (stock/critical/downtime, finishing work, documents/notifications) keeps its own copy of a helper that runs a phone command and logs the command and resulting screen to the xunit output. Logging should come from the shared test base class, so the copies stop drifting. The class summaries should also lose the J/N job numbers.

Right now StockCriticalDowntimeJobTests, FinishJobTests and DocumentNotifyJobTests each store an ITestOutputHelper in a field. Each defines an identical private Do that calls Run and writes "> command" followed by the screen. Nothing in DeviceTest knows about the output helper, so every new test class would copy the same few lines. I'll give DeviceTest an optional ITestOutputHelper constructor parameter and a protected Do next to Run. Each subclass then only forwards log through base(log). Because the parameter defaults to null, any other subclasses that still call the parameterless base keep compiling, and Do uses log?. so it doesn't throw when nothing is passed. That beats a mixin or extension method, since Run already lives on the base.

The base file needs a using for Xunit.Abstractions. Row and the other helpers in the stock test stay where they are. The stock test bodies don't change. They should still call Do the same way, and the output should still show each command with its screen.